The shared parameter types and some business classes have moved to new namespaces. `RuesltParam` and `Params` now live under `Beyond.Param.Common` instead of `Beyond.WebFrame.Param.Common`. The continuous-waybill client and the WbService, Finance and API pieces now live under `Lorlaria.Business`. This web service still refers to the old locations, so it no longer builds against the reorganized libraries. It needs to point at the new homes. Every warehouse and print web method must keep returning the same JSON as before, because desktop warehouse clients depend on that output.

Almost every web method in this service follows one pattern. It builds a `Beyond.WebFrame.Param.Common.Params` and fills fields such as `StrIn`, `IntIn`, `IntIn2` and `Money1`. It wraps that in a `DMSParam`, runs `ExecuteBLL.Execute`, and on success casts `result.Result` with `as` to `Beyond.WebFrame.Param.Common.RuesltParam` before serializing it with `TrJsonHelper.ToJson`. Other methods create a `RuesltParam` up front and fill `ErrMsg` or `BoolOut` themselves, including `RevocationOrder`, `GetWarehouseList`, `GetSelfList`, `GetSelfListByStatusFlag`, the two logistics-transfer change methods and `GetPelviRixPrintReportData`. All of these name the old WebFrame namespace in full, so the relocation breaks them.

The fix is a relocation, not new behaviour. Each fully qualified reference to the two parameter types changes to `Beyond.Param.Common`. I keep the names fully qualified rather than adding a using, because that matches the surrounding style. It also keeps the file clear of any clash with other `RuesltParam` aliases elsewhere in the project. `GetContinuousReportData` creates `Beyond.Business.CommonWaybillContinuous.WaybillClient`, and that class now sits under `Lorlaria.Business.CommonWaybillContinuous`, so the reference follows it. The `TrackLogInfo` references are written as a bare `Business.TrackLogInfo`. That resolves through the enclosing `Beyond` namespace today, but with a second `Business` namespace now in play it could become ambiguous or resolve wrongly. I qualify them as `Beyond.Business.TrackLogInfo` so the resolution is explicit.

The cast is the edge case I care most about. `as` returns null when the runtime type does not match rather than throwing. If a business method behind `ExecuteBLL` still builds the old WebFrame `RuesltParam`, these methods quietly get null. Most would then serialize null instead of a result. `CloseLogisticsTransferMstChange` is worse: it dereferences `rparam.StrOut` right after the cast and would throw. One business file still carries `using RuesltParam = Beyond.WebFrame.Param.Common.RuesltParam;` while its parameters move to `Beyond.Param.Common.Params`. I need to check whether those two types are now the same type or related, or whether that alias also has to move. The same goes for the methods reached through `Beyond.Business.API.WareHouseApi` and `WareHouseApiEx`.

There is a similar quiet risk in the reflection calls. `ExecuteBLL` receives `AssemblyName = "Beyond.Business.dll"` and class names as strings such as `Beyond.Business.API.WareHouseApiEx`. The compiler will not catch these if the target classes moved to `Lorlaria.Business.API`. I leave the strings alone here because nothing in this file proves the target moved, but each one still needs to be checked against where the class now lives.

Other places change in step. Sibling web services in this namespace get the same type switch. Their using directives move from `Beyond.Business.WbService` to `Lorlaria.Business.WbService`, and some gain `Lorlaria.Business.API`. The business-layer `WareHouseApi` methods such as `GetLogisticsTransferDtlView`, `InsertLogOrderLog`, `GetBatchAndBagWeight`, `CompleteWbBag` and `CompleteWbBatch` now take `Beyond.Param.Common.Params`. The `SignIssue` helper returns the new `RuesltParam`, and the same file uses `Lorlaria.Business.Finance.Fin_OrderPayNewBLL`. Callers that pass the new `Params` straight into `WareHouseApi` only compile once both sides agree.

For tests, the main thing to pin is that a successful `ExecuteBLL` result survives the cast. Each affected method, and `CloseLogisticsTransferMstChange` especially, should return a populated JSON object rather than null or an exception. The fields `BoolOut`, `ErrMsg`, `StrOut` and `IntOut` should serialize exactly as before. The early-return paths should still produce the same plain message strings. A test should also confirm that `GetContinuousReportData` can construct the relocated `WaybillClient` and still writes its track log.